The redundancy handshake in the playout IPC server builds its challenge and verdict records with member names that no longer say what they carry. The field holding the server's proof is named as if it were a username. The rejection text is called a message. The thumbprint is tagged as TLS-specific. This handshake code needs to use the records' current, accurate member names. Every verdict code, message text, protocol number and proof value must stay exactly as it is. Reviewers should be able to read the handshake without mislabelled fields.

The handshake path creates a server nonce and sends a PlayoutTransportChallenge carrying the certificate thumbprint, protocol version 49, the local host id and authentication version 2. It then answers with a PlayoutTransportVerdict. There are three rejection branches: no usable shared key, an invalid identity or authentication version, and a key mismatch. Each sets Accepted to false, leaves the proof null and gives a code plus human-readable text. The accepted branch fills the proof from ProveIdentityBoundServer for version 2 or ProveServer for version 1, with no text. Every construction uses named arguments, so these calls bind to the records' parameter names. Those names are TlsCertificateThumbprint, TransportUsername and Message, and they misdescribe the values.

With the records' members renamed to CertificateThumbprint, ServerProof and Detail, each named argument here has to follow. I want to keep named arguments rather than switch to positional ones. The proof and the detail are probably both nullable strings that sit next to each other. Positional calls would compile even if the two were swapped, and nothing would flag it. Named arguments make such a mix-up a build error and keep each branch readable on its own.

The values must not change: the same codes ("secret.protection_unavailable", "redundancy.key.missing", "redundancy.peer.identity_mismatch", "redundancy.peer.unauthenticated", "redundancy.peer.accepted"), the same detail strings, the same version selection for the proof and the same log warning. One thing still needs a look. These records go through IpcFrameCodec.WriteAsync. If the serializer derives wire names from property names, the rename also changes the frame keys, and a peer on an older build would no longer read the proof or the detail. I need to check whether explicit wire names are pinned, or whether both sides always ship together. The same partial class is also being moved from _channelRepository to _database elsewhere, and an unused ToLiveInputDtoAsync is being dropped there, so all partials have to build together.

A test should round-trip a challenge and each verdict kind through the codec. It should check that the accepted verdict carries the proof in ServerProof with a null Detail. It should check that each rejection has a null proof and the unchanged code and detail text. For compatibility, it should also pin the serialized field names.